A metadata policy file that leaves out the Types section, or declares only some types, should still load and work when a tag names an intrinsic data type such as Int32. At the moment such a tag's type may go unresolved, so a policy that is otherwise valid cannot read a simple value like a short IFD entry. Separately, when a policy cannot configure the COM reader (for example, an image type aliased to a MIME type that does not exist), asking for its ComClass should fail on every request, not only the first, so callers never end up with a half-built reader.

In validate(), the policy resolves each tag's data type and translator by looking them up in this.types and this.translators. Those lists are probably filled only when the file has a Types or Translators section. When there is no Types section they stay null, so the lookup has nothing to run against, even for a built-in name like Int32. My fix is to start both lists empty when they are null, just before the fix-up loop. Intrinsic types still resolve that way, and an unknown name is still refused by the same checks that handle the normal case. The other option is a null check at every place the lists are used, which spreads the special case around. An empty list keeps one path.

I need tests for both shapes: a Types section that declares only Int64 while the tag asks for Int32, and no Types section at all. A small helper builds a one-JPEG-type policy from tag, policy and type fragments, writes it to a temp file and loads it through MetadataPolicyManager.loadPolicy. A second helper builds a Tag element for an /app1/ifd/{ushort=n} path with a chosen VarType and extra attributes. The test puts a ShortIFDEntry of 4 at tag 18246 into a copy of tiny.jpg using TagLib, then checks that ImageFileProxy reads 4 for "Stars". That needs copyOf in the metadata tests to become internal. The helpers are internal as well so the proxy tests can reuse them.

For the reader-configuration case, I give an extra ImageType an AliasTo that names a MIME type with no definition. Touching ComClass should throw. The test touches it twice because the first failure probably leaves some state behind, such as a cached or partly set-up object, and a second access could then return it quietly. I still need to check how ComClass builds and stores its object so that a failure leaves nothing cached.

The XML load in the manager also gets a try around it so the reader is closed on failure. That is related cleanup, not something these two tests pin down. The tests should assert behaviour only: the value read back, and the exception on each access.